The CTOF serializer code is harder to read than it needs to be and produces an unreachable-code warning. In the deserializer, a local flag called `root` is true for child objects, which inverts its meaning and hides the `root` field. Unwrap copies its loop variable for no reason. The goal is clearer code with identical behaviour.

During deserialization, the local is set with `bool root = line[0] == ChildObject`, so it is true exactly when the line describes a child. The later `if (!root) this.root.Add(value)` is correct, but a reader sees "not root, add to root", and the `this.` qualifier is only there because the local shadows the field. I'll rename the local to `child`. That keeps the comparison and the negated test exactly as they are, and the field can then be written plainly as `root`. In `Unwrap`, an outer `object value` is assigned from `value_` on every iteration. Declaring `object value` directly in the `foreach` does the same thing, and nothing outside the loop uses `value`.

The primitive-assignment method ends with a `return null;` after a final branch that throws `SerializationException`. If every path before it already returns or throws, that line can never run, which is probably the source of the warning. I still need to confirm this before deleting it, or the build will fail. None of this should change behaviour, so existing round-trip tests should pass unchanged. Any test should check that root objects, and not child objects, end up in the root collection.